AttachmentEditorForm's tree and person lists cannot show anything useful, because the attachment record and the project-person class lack the fields those columns and lists display. The model needs to carry that data so the editor works end to end.

Right now `AttachFileToProject` holds only `FilePath`, and its `ToString` returns the file name or an empty string. `PeopleInProject` is an empty `XPObject`. The form is being brought into the `TalroVan` namespace and now loads and saves this record through `RecordForms`. Its tree columns and person lists probably bind to members by name, and those members do not exist on these classes. I add them with the Spanish names the columns expect: the name, description, report template path, system type and priority-algorithm key on the attachment, and a name on the person. I write them as plain auto-properties like `FilePath` rather than in some other property style, so the class stays consistent.

New values may be null, and the columns should then show blanks, not throw. `ToString` keeps handling a null path. A test should bind a list of these records to the tree and the person list and check that each column shows the matching value. Whether the other column bindings use these exact names still needs a look.